The score label in GameScores builds its text through Boo's runtime helper for string addition, so the script depends on the Boo runtime assembly just to turn a number into a string. Plain C# string building should be used instead, so that dependency can go, with the label showing the same text.

Right now GameScores imports Boo.Lang.Runtime for one reason only. It sets the Current_Scores UILabel text with RuntimeServices.op_Addition(scores_c, string.Empty). That dynamic helper does nothing that C# concatenation cannot do. The same pattern shows up in the other scripts that touch labels, such as Mission, LuckyRound_Mission, LuckyRound_GameScores and GameManage. They should all move together so that no file still needs the Boo import. I'll replace the call with scores_c + string.Empty and drop the using directive. I'll keep the UnityScript.Lang import, because this file may still use something from it and I haven't confirmed otherwise.

I'm keeping the + string.Empty form rather than switching to ToString() or interpolation. It matches the sibling files and changes the least. For a numeric scores_c, C# concatenation produces the number's usual string form. That is probably what the Boo helper produced too, but I haven't verified how it formats values, so that still needs a check. A test should pin down that the label text equals the score's string form, including 0.